The tiny z-offset that layers character parts (clothing, shoes, face parts, masks, tops and pants) is written as the bare literal -0.00001f in many places. Maintainers want it defined once and shared, so the layering gap reads clearly and can be tuned in one spot.

In this leg component, the UpperLeg/Clothing child and the UpperLeg/LowerLeg/Shoe child are each pushed slightly forward with XHTransform.SetLocalZ and a hard-coded -0.00001f. The same magic number shows up across the face, body, head, door mask and fold-item code. If anyone changes the gap in one file and not the others, the draw order between nested sprites drifts apart. I'll route every use through one shared constant in the Game.Const namespace, ZAxisConst.ITEM_INSIDE_GAP. Call sites keep their sign or multiplier, so behaviour stays the same as long as the constant equals 0.00001f.

Here that means adding the Game.Const using and negating the constant at both call sites. The null checks on upperLegClothing and shoes stay as they are. Elsewhere in the project, the literal 0.00002f on the fold-item arms is probably a multiple of the gap, and it still needs a look. A test should confirm that clothing and shoes end up with the same local z as before.